The game screen never starts: when the game layer is built it fails at its first per-player colour assignment, so no dot, hp bar or scrolling items ever appear. It should construct cleanly so the game can be played and driven by the host and tests.

Right after setting `dist`, the constructor writes `Scolors[0]`, `Scolors[1]` and so on. It probably fails because `Scolors`, and likely the other per-player and per-row arrays (`Sdot`, `pbars`, the position arrays, `ppets` and friends, `pitems`, `pnums`, `hp`, `last_collistion`), are declared but never allocated. I need to check each field's declaration to be sure. I allocate them all in one place at this point, before the first colour is written. Field initializers are the other option, but sizes like `np`, `nq` and `nrows` are probably settled by then, and one block keeps the shapes visible. `Scolors` gets six slots, `colors` names the hp bar of player i at index i + 1, and `hp` starts at `max_hp` for every player.

Two starting values matter beyond allocation. `last_collistion` must begin as -1, -1 so that "no row hit yet" can be told apart from a hit on row 0. The tests wait on exactly that before checking the first hit. `st` needs a fresh `Stopwatch`. I should confirm the file has the usings for `Enumerable` and `Stopwatch`. A test should pin down that the layer builds, places all its items and scrolls them, and reports no collision until the dot hits something.